The tabbed editor no longer builds against the undo manager: its after-commit handler still expects a plain flag, and one name it uses is ambiguous between namespaces. It needs to compile again so the main window and its editors can join the build.

Today OnUndoManagerAfterCommit takes a single bool, onlyVisualChanges. It first purges removed objects from the selection, then notifies listeners and rebuilds. The undo manager's after-commit event probably now passes an AfterCommitEventArgs object instead of the flag, so subscribing the method group no longer matches. I could wrap it in a lambda where it subscribes. Changing the handler's parameter is cleaner, though: the subscription stays a plain method group, and later fields on the args are easy to reach. Reading e.OnlyVisualChanges into a local with the old name leaves the rest of the body untouched, and PurgeSelection still runs first.

NoConnectorData is probably defined in more than one of the imported namespaces, so a using alias pins it to Zenranix.Modeler.Common.NoConnectorData. I don't need to touch every use of the name. A test should check two things. A commit with only visual changes must still reach the same branch as before. The selection must still be purged before listeners see it.